The TileManager helper that returns the tiles around a point is off by one. Asking for distance 1 returns tiles two steps away instead of the immediate neighbours, and every larger distance is also one tile too far. Distance 0 is treated the same as distance 1, so it also skips the adjacent ring. Anything that asks for "the tiles next to this one" gets the wrong tiles. The requested distance should mean exactly that number of tiles from the point, in the four straight directions and, when corner tiles are asked for, the four diagonals. Distance 0 should still behave like distance 1.

The method builds a list of candidate positions around `point` by calling `Utils.ReturnNewPosition` with a forward/back offset and a left/right offset. Each offset is written as the unit direction plus the unit direction times `distanceInTile`, for example `Vector3.forward + Vector3.forward * distanceInTile`. That makes the step `1 + distanceInTile` tiles. The comment above it says so openly: distance 1 gives tiles two steps away. A `distanceInTile` of 0 is bumped to 1 before the offsets are built, so 0 lands on that same two-step ring. The corner branch, guarded by `addCornerTiles`, uses the same `1 +` form on both axes, so the diagonals are also pushed out one ring too far. The result goes through `Distinct()` before it is returned.

The cause is simply the extra unit vector added to each offset. The fix is to scale the unit direction by `distanceInTile` alone, in all eight calls, so distance 1 is the adjacent ring and distance n is n tiles out. I will keep the guard that turns 0 into 1. A zero offset would return `point` itself in every direction, which `Distinct()` would collapse to a single entry, and that is not a useful answer. With the guard, 0 and 1 now both mean the adjacent ring. I also want to correct the comment so it describes the new meaning. I could instead have subtracted one from `distanceInTile` up front, but that would have to be undone for the 0 case and would hide the intent. Removing the added unit vector is the direct fix. Negative distances are not guarded either before or after. They would now mirror the directions rather than land off by one, and that is worth a look separately.

The bigger risk lies in the callers. Any place that currently passes a distance and works with the two-step result, or that passes a reduced value to make up for the extra step, will change behaviour. I still need to search every call site of this method and check what each one expects. The second argument to `ReturnNewPosition` is probably the forward/back axis and the third the lateral axis, with the `out` vector holding the same result. I am only changing the magnitudes, not how that helper is used.

A test should pin down the following. Distance 1 without corners returns exactly the four orthogonal neighbours one tile from `point`. Adding corners brings in the four diagonals at one tile on each axis, for eight distinct positions. Distance 0 returns the same set as distance 1. Distance 2 returns positions exactly two tiles out on each axis used.